The dropdown setup in this UI panel fails to compile: the order and filter option lists passed to AddOptions don't name their type, so the call can't be resolved. The panel also needs to open through UIManager in the way UIManager's switching now expects.

Right now the panel clears filterDropdown and orderDropdown and refills them with AddOptions(new() { ... }), using localized strings. AddOptions is probably overloaded, taking lists of strings, sprites or option data. A target-typed new() gives the compiler no single type to infer, so the call is probably ambiguous. The fix is to write new List<string> explicitly. Switching the options to OptionData objects would be heavier and would add nothing, because the entries are plain strings. The option order stays the same, so code that reads the dropdown value by index keeps working.

When the panel is shown and its gameObject is inactive, it calls SingletonBehaviour<UIManager>.singleton.Switch(gameObject). I'll pass true as a second argument. I still need to check UIManager's Switch signature to see what that flag controls and whether other callers need the same change. A test should check that both dropdowns get their full localized option lists and that showing the panel makes it active through UIManager.